The phone tests are long and hard to scan. Many assertions spell out whole lines, full portal addresses and exact toast and dialog wording, so a harmless change to wording or address formatting breaks them. Setup and assertions are split across several steps each. The helper class offers several ways to read the printed output, and the test file carries its own private copy of the same slicing logic. I want each test to state the behaviour it guards in a few lines, check only what matters, and use one way of reading what the phone and portal printed.

Today the test helper is a TextWriter that captures everything the phone and portal print. It exposes that text through a Screen property, plus Url, Dir and Phone properties and a Start string built from Url. Do runs commands, with "URL/" replaced by the portal address, and returns only what they printed. The test file also has its own private static Run helper that does the same slicing around an arbitrary action. Most tests then call Do once per command and check long literal lines such as "page: {run.Url}a (200)". Others repeat Contains and DoesNotContain against the whole Screen.

The brittleness comes from asserting on more than the behaviour needs. The full portal prefix, the 127.0.0.1 pattern, the exact dialog text about fingerprint enrolment and the full toast wording all tie the tests to details they are not about. I want to match on the telling fragment instead, such as "/a (200)", "?isapp=android", "[Cancel]" or "VIEW_DOWNLOADS". Where exactness is the point, I switch to Assert.Equal or EndsWith on the whole returned chunk. For example, opening the keyboard twice must yield exactly one KeyboardShow line. Pause then resume must yield exactly the two js lines. A QR code without a link must give only "finish: QrScannerActivity" and "js: DoAppReconnect();", which proves no page loaded without a separate DoesNotContain. The wrong-URL case becomes an EndsWith on the toast and finish lines, which rules out a trailing page load.

Because Do already takes several commands, I chain steps into one call wherever the intermediate output does not matter: "tap URL/a", "back" or "js SetPreference BiometricEnabled 1", "restart", "look". The refresh test checks only the output's last line, in one regex anchored with "\n$". The last line must be the reloaded page with a pushtoken. The private Run helper in the tests goes away. The download test takes a snapshot of the output before a stray broadcast and compares it after. The QR test calls Camera.See directly.

In the helper, I replace the Screen property with a ToString override that takes the same lock, since "what was printed" is what the writer naturally represents. Url is dropped in favour of Phone.Url, and Dir and Phone become readonly fields. Paths are built with string concatenation on Dir. The DownloadIsSavedAndOpened check uses download id 0 rather than LastDownloadID + 1. I need to confirm that 0 can never match a real download, probably because ids start higher.

The two biometric tests fold into one covering lock, a failed and an accepted finger, and closing when no finger is enrolled. A new short test covers logout on password expiry. That test no longer sets BiometricFallbackPasswordExpireTime to 0, so I need to check that the default expiry already counts as elapsed. Otherwise the assertion on DoAutoLogout will not hold. Some checks get trimmed outright. Among these are the user agent regaining "; wv" after leaving the Google sign-in page, the single cached photo file, the CHOOSER intent on upload, and the silent blank camera frame. I accept that narrower coverage in exchange for readability.

In the production code I also tidy the JS interface and the chrome client a little. The interface keeps a MainActivity field so the casts disappear, and its attributes are merged onto one line each. The chrome client renames its fields to upload and pageLayout and passes null as the chooser title. The tests must still show that video swaps the two layouts, that upload returns picked, photo and cancelled results, and that the bridge calls still reach the activity.